In the test class for the device control, a private helper that writes a text file into the test folder is named `File`. Because that name shadows `System.IO.File`, every other use of the framework's file API in the tests has to be written out in full as `System.IO.File.Exists`, `System.IO.File.ReadAllLines`, `System.IO.File.Delete` and so on. Calls like `this.File("hello.wav", "RIFF")` also read as if they returned a file instead of writing one. I want the helper to have a name that says what it does, and the tests to use the plain `File` calls, so they are easier to read. Test behaviour must not change.

The test class has a private method `File(string name, string text)`. It combines `this.folder` with the name, writes the text to that path, and returns the path. Inside the class, the simple name `File` now resolves to this method rather than to the `System.IO.File` type. So the helper itself and the tests around it spell out `System.IO.File` each time: the recording test checks existence, the logging test reads lines and deletes the log, and the upload test reads bytes for the MD5. The code compiles and runs, but it is noisy, and `this.File(...)` hides the fact that the call writes to disk.

The cause is the name clash between the method and the type. I could keep the method and add a using alias for the type. That would still leave two meanings of `File` in one class, and the confusing call sites would stay. The better fix is to rename the method to `WriteFile`, which says what it does. Then `File` means only `System.IO.File` again, and the fully qualified names can go back to `File.WriteAllText`, `File.Exists`, `File.ReadAllLines`, `File.Delete` and `File.ReadAllBytes`.

Every call to the helper has to follow the rename. I know of two: the `Playback` test writing "hello.wav" and `FilesAndUpload` writing "voice.wav". I will search the rest of the class for any other `this.File(` use. I also need to confirm the file already has `using System.IO;`. `Path` and `DriveInfo` are used unqualified, so it probably does, and unqualified `File` will then resolve to the type. Anything else in the class still named `File` would bring the clash back, so I will check for that as well.

There are few edge cases because this is a rename. The helper's body, its return value, the file contents ("RIFF", "voice data") and all the assertions stay the same. The logging test still compares against `"PLugIn(5)"` and `"HangUp(5)"`, and still deletes `Welveno.log` from the current directory before and after. `FilesAndUpload` still expects a size of 10 from `JudgeFileSize` for the ten-character "voice data" text. The other files in this change probably touch code beyond this class, so I will not assume what they contain.

No new test is needed, because the existing tests are the check. After the rename the project must build, and `Playback`, the recording test, the logging test and `FilesAndUpload` must pass exactly as before. If they do, the shadowing is gone and nothing else has changed.